After the tray's Profiles submenu is rebuilt, the Auto Select check item is removed from the bar manager's item collection, even though it is still linked in the menu. It should stay registered with the bar manager so it keeps behaving as a proper managed bar item across rebuilds.

The rebuild loop takes every item linked under barSubItem_Profiles and removes it from barManager1.Items. That cleans up old profile items and the designer placeholders so they are not left orphaned. But barCheckItem_Profile_AutoSelect is linked in the same submenu, so it gets removed from the manager too. Clearing the links then drops its link, and the code adds it back at the end. So the item is linked again but no longer belongs to barManager1.

The smallest fix is to leave Auto Select out of the removal. I filter it out of the item query before calling ToList, and I extend the comment to say it stays in the manager because it is linked again. Clearing the links still drops its link, and the later re-add still restores it, so that part keeps working. The existing test that clicks Auto Select and checks AutoProfiling should also assert that the item is still contained in barManager1.Items after the rebuild.